For non-skinned meshes, GetVertices returns no real geometry. Every point comes out derived from zero, so the exported shape collapses instead of matching the mesh. Non-skinned meshes should return their actual vertices, rotated by the object's world rotation and offset by its world position, the same as skinned meshes already do.

Right now GetVertices allocates an array of m_mesh.vertices.Length and only the skinned branch does anything to fill it. For a regular mesh the array stays all zeros. Each point then goes through transform.InverseTransformPoint, gets the world rotation applied, and gets the world position added. So every vertex is built from the origin rather than from the mesh. The doc comment even admits that non-skinned meshes are never filled.

My fix is to start from m_mesh.vertices when m_mesh_type isn't Skin. That property probably already hands back a fresh copy, so I can write into it without touching the mesh. Those vertices are already in local space, so InverseTransformPoint has to be skipped for them. Otherwise the object's transform gets undone once more before rotation and position are applied. Skinned meshes still get a new array and the inverse transform, because their filled points need converting to local space first. I also need to update the doc comment and the loop comment to match. A test should check that a non-skinned mesh under a known rotation and position returns transform.rotation * v + transform.position for each local vertex v. It should also check that skinned output stays the same as before.